The end-to-end night tests only play plain nights, so several things players rely on have no coverage. Nothing checks that finishing a timed night early pays bonus XP for the time left, that the hurry-up warning starts near the end and stops when the night ends, that tapping a cockroach kills it, scores and is counted, or that each power-up does what its description says. The slow-time description is also wrong: it should say the night clock runs 1.5x slower, not 0.5x. Each of these behaviours should be pinned by a test that plays the night as a player would.

Right now the night helper serves each order by building the recipe, pushing it into the oven, and then waiting a fixed 3.5 seconds of frames. That is good enough for an untimed night, where only the end scene matters. It does not work for the tests I want to write. On a timed night, a fixed wait burns clock time the player would not lose, and the time-left bonus depends on that clock. The fixed wait also cannot stop partway, so a test has no chance to react when something appears in the middle of an order, such as a cockroach walking in.

So I am pulling one order out into its own helper, Serve. It builds the recipe, asserts that PushToOven returns ValidPizza, and then steps frames until the oven is empty, with a 5-second cap and an optional stopEarly predicate. The old loop becomes a call to Serve for each order. I am waiting on the oven's own IsEmpty rather than tuning the fixed delay, because the real condition is "the pizza is done", and any fixed number would drift from it. The predicate also has to cope with the oven being gone: once the last pizza ends the night, the scene can unload during the wait, so the oven can turn null.

The new tests build on that helper. For the timed night, I continue to the next level so the night lasts 45 seconds, serve until there are no orders left, and read the time left as one minus the overlay's fillAmount. The expected bonus is that value times BonusTimeMaxValue, cast to int. The scene score should be 10 per pizza, and after the end scene the player's XP should be that score plus the bonus. For hurry-up, the effect's Image should be off after 19 seconds and on after 22. By then the Animator should have played "HurryUp" and the hurry-up music should be playing on a mixer source. The effect should switch off again once the night is served out. For the cockroach, I seed Random, mark that the player has seen one, advance three levels, and serve with stopEarly set to fire when the cockroach appears. The test then waits for the oven to empty and taps the cockroach. It expects +100 XP, the object destroyed, the controller cleared, and Player.CockRoach equal to 1 at the end.

The power-up theory covers each ID once. SlowTime needs a timed night, so it advances a level first. It checks that the timer's sprite switches to FroozenBase and that 5 seconds use 5/67.5 of the clock, which is 1.5 times 45 seconds. That matches the corrected description. ClearQueue needs the second stream's two orders, so it serves one order first. Then exactly one queue marker should play "AnimaCleanOrders", and one more pizza should end the night with 2 baked pizzas. DoubleXP and HotBonus check the "2X" and "5X" labels and then a score of 20 and 50. FrozenPizza checks the preset ingredients and that its slot is emptied. LightRecipe checks that the highlight material moves from the sauce to the cheese. InstantBurn checks that money becomes 4 and that no oven timer is busy.

The scene fixture has to change as well. The NightTimer is built with no base or progress sprites. The SlowTime assertion compares against FroozenBase by reference, and while these sprites are null that comparison says nothing. So I give the frozen and normal base and progress sprites distinct instances.

Edge cases I am watching: the oven being null after the scene switches; the stopEarly check running before the cockroach has been recorded, so the test only catches it the first time it appears; and the cast to int on the bonus. Asserting the bonus is above zero guards against a test that would pass vacuously.